In BindGrid, the connection variable is named knn, which is unclear and doesn't match the usual naming for a MySQL connection. Readers have to stop and work out what it is. It should get a conventional, self-explanatory name, and the grid-binding behaviour must stay exactly as it is.

BindGrid reads the ExamTest connection string and builds a MySqlConnection called knn. It sets up a stored-procedure command for SP_View on that connection, opens it, and binds GridView1 to the reader. The finally block then closes and disposes knn. The name is unclear and tells a reader nothing, so I want the conventional short name con. That name reads naturally next to constr and cmd.

This is purely a rename. The command type, procedure name, empty-data text, data binding and the close/dispose in finally all stay the same. I considered restructuring with using blocks, since the explicit Close and Dispose suggest it, but that would change the cleanup shape. It is outside what's asked, so I'm keeping the scope minimal. Every use of knn in this method has to change together: the assignment to cmd.Connection, Open, Close and Dispose. Any other occurrences elsewhere in the file still need a look. A test only needs to confirm the project still compiles and the grid still binds.